The till client cannot yet follow up on a remote manager authorization it has filed. After sending the request, a waiter has no way to find out whether it was approved, denied or is still pending, and cannot withdraw it if the manager never answers. The POS screens also have no way to search customers by part of a name, by '#number' or with '*' for all. The client API should cover these operations so that the waiting dialog and the customer lookup dialog can be built on top of it.

The client class already sends order operations through PostOrderOpsAsync, passing an operation name, a request contract and a cancellation token. GetAuthRequests lists pending requests for the approving side. Nothing lets the requester ask about one request by id, and nothing withdraws one. The new wait dialog needs both: it polls every couple of seconds until the status leaves Pending, and its Cancel button withdraws the request. The customer lookup dialog needs a search call. The only customer call near it takes a customer id and returns addresses.

I'm adding three thin wrappers in the same style as the existing ones: GetAuthRequestStatusAsync and CancelAuthRequestAsync, each taking a Guid, and GetOrderCustomersAsync, taking a nullable search string. I'm not building the HTTP call by hand or adding a different transport, because going through PostOrderOpsAsync keeps error handling and ApiResult wrapping the same as every other operation. Only the customer search needs a doc comment about the '#nnnn' and '*' forms. The comments also record the response semantics callers rely on: Request is null for an unknown id, and Cancelled is false when the request was already answered or had expired. I still need to check that the matching request and response contracts exist and that the service accepts these operation names.

A test should pin down three things. Each wrapper sends the right operation name with the id or search filled in. A null search is passed through unchanged. An unknown-id status result comes back with a null Request rather than an error.